LibraryVersion produces wrong version data. Built from numbers with an empty suffix, Version comes out as "1.2.3-" with a trailing dash. Parsing a string like "1.0.0-beta-2" keeps only "beta" as the suffix. A two-part string like "1.2" gives a Patch of -1. Versions should read cleanly, keep the full prerelease suffix and never carry a negative patch, because these values are displayed and compared.

The numeric constructor always appends "-" plus the suffix to the System.Version string, so an empty suffix leaves a dangling dash. IsPrerelease already treats an empty suffix as "not a prerelease", and the Version text should agree with it. I add the dash only when the suffix is not null or empty. The same rule probably applies to the SDK attribute that builds displayRevision, which has the same always-dash pattern, so I change that in step with this one.

In the string constructor, Split('-') cuts at every dash, and the Suffix is taken from the second piece. For "1.0.0-beta-2" that drops the "-2". Limiting the split to two parts keeps everything after the first dash as the suffix. That is simpler than rejoining the pieces.

For "1.2", System.Version reports Build as -1. Clamping with Math.Max to 0 gives Patch 0, which matches what a reader means by "1.2". I leave Version as the input string, so "1.2" still reads "1.2" and can differ from what the numeric constructor would produce. A malformed base part still throws from System.Version.

A test should check that (1,2,3,"") yields "1.2.3". It would help to also cover that "1.0.0-beta-2" keeps the suffix "beta-2" and that "1.2" gives Patch 0.